Logging in with the Facebook button does not reliably lead to the post-login handling: the one-time starter bonus and the follow-up work that should run once a login completes may never happen. A finished Facebook login should trigger that handling exactly once.

Right now `fbLogin` calls `FB.Login` with a null callback. `Update` polls the `FBLoginFix` PlayerPref and runs its block only when the flag is 1, `FB.IsInitialized` is true and `FB.IsLoggedIn` is true. It then clears the flag so the block runs once per login. That block gives the `FBInitialLogIn` starter bonus of 1 vs, 900 coins, 15 diamonds and 30 gorillas. Because the login passes no callback, the login flow itself never raises the flag. Whether anything else sets it still needs a look, but probably nothing does, so the block can stay dormant.

I'll pass a delegate to `FB.Login` that sets `FBLoginFix` to 1 when the login answers. I'll keep the real work in `Update`, which already guards on initialization and logged-in state and already clears the flag. The callback also fires on a cancel or an error. In that case the flag stays pending and the `FB.IsLoggedIn` guard holds the block back. I'll update the comment above the poll to match. A test should check that one login plus a single `Update` pass runs the block once, clears the flag, and grants the bonus only the first time.